Playing a tournament battle with the free entry from a watched video still takes away a tournament turn, even when the player has none left, so the turn count can go below zero. Entering should only use up a turn while one remains.

Today the tournament entry dialog's play handler takes touramentScreen.numberCard cards from Perloader.ins.Card when the player has them, and then always decrements Perloader.ins.numberTurnTour before switching to Arena and loading the "Battle" scene. The free entry from a watched video goes through the same path, so a player at zero turns who watches a video and plays ends up with a negative turn count. Nothing in that path checks the count first.

The smallest fix is to decrement only while numberTurnTour is above zero. The card deduction and scene load stay as they are. I'm not blocking entry at zero turns, because the video entry is meant to work without cards and that entry still has to reach the battle. The class summary needs a short note that a turn is used only while one is left. A test should start with no cards and zero turns, watch the video, and play. It should check that the Battle scene loads, that cards stay at 0, and that numberTurnTour is still 0. It should also check that the video button is gone after returning to the menu.